In test scenes the debug manager has no testers' panel attached, so testers have no board buttons and no way back to the main scene or the editor. The panel should be wired up and start hidden until it is shown, so that testing is not blocked.

The host setup finds the DebugManager in components and right away fills its boardSets and dropViewSets with placeholder sprites. It never assigns debug.DebugUI, and nothing hooks the return actions to clicks, so the panel's exits are dead. The fix belongs here, in the same place that already wires the debug art: find the DebugUI child under the debug object with the existing Child helper and store it. Under its DebugUIComponent, find the ReturnButton.

I give the ReturnButton's own object a UI Button whose click calls ReturnToMainScene. Its child ReturnToEditorButton already carries a Button, which I hook to ReturnToEditor. After the listeners are in place I deactivate DebugUI, so the panel stays hidden until shown. I should still check that nothing else adds a second Button or listener to the same object. A test should confirm the panel starts inactive and that each click reaches the right method.